The XML signature verifier has a misspelled private helper, HandleVirefySignatureException, and a self-assignment of Verified that does nothing. Both make the code harder to read and search. Clean them up without changing verification behaviour or any public surface.

Two paths share a private helper, HandleVirefySignatureException: the load-failure catch and the catch around signature checking. The helper sets Verified to false and raises a notification with the exception message. "Virefy" is a typo, so anyone searching for "Verify" misses the helper. The name is private, so I can rename it in place. The definition and its two call sites are the only uses I know of, but I'll search the project for any other reference before I finish.

In the valid-signature branch, `Verified = Verified;` does nothing. The comment above it already explains the intent: a valid signature leaves Verified unchanged, so earlier qualification or chain failures still count. I'll keep the comment and drop the assignment rather than replace it with something else. Behaviour stays the same, so existing tests should pass unchanged. A useful regression test is that a valid signature on a document with an earlier chain failure still reports Verified as false.